Nothing currently checks that every walking monster kind, not just one, steps onto the nearer tile toward the heroes when a hero-laid fire trap sits on another, farther tile. Each walking kind needs this movement choice pinned so a regression in any one of them is caught.

The turn tests already cover how monsters move, such as fleeing monsters stepping away and the pathfinder walking toward a hero. I want one parameterised theory that runs the same scene for monster kinds 5, 7, 8 and 9, which I take to be the walking kinds. The scene arranges the heroes, clears existing enemies, spawns the walker, sets its NoSkillCount to 1 so it probably moves instead of casting, and issues "wait 0.1". Then a FireTrapSkill trap is laid at (1, -2, 1). After EndTurn the walker must stand on T(1, -1, 0), compared by reference with Assert.Same.

A theory over kinds is better than copying a fact per monster because the scene is identical and only the spawned kind differs. The trap is laid after the wait on purpose, so it is present when the walker decides. If any kind is pulled toward or around the trap tile instead of taking the nearer step, this test fails for that kind. That is the behaviour it pins. No production code changes here.